Saving part of a drawing to the library and dropping it into another drawing is not covered by any automated test. Today a regression anywhere along that path (the export dialog, the library panel, the thumbnail, or the placement click) would go unnoticed. I want one end-to-end check that saves only the selected entities under a title and category with a comment, then opens the library in a new drawing and places the entry there. It should confirm that the entry and its category appear, only the selected entities travel, and they land offset to the click point.

The existing tests in DocumentsTests run inside Ui and drive FormPrincipal and FormDessin directly through menu items, Appelle on private handlers, and helpers such as Ent and Lignes. I follow the same pattern. I build three entities with enregistre_type, then mark two of them through tableaudessin(9, 1) and tableaudessin(9, 2). These are probably the selection flags, and that needs a check. Next I trigger ToBibliotheque. The Bibliotheque form that opens is found through Application.OpenForms. I fill in its title, rubrique and comment and click BtnSave, then assert that the form disposes itself.

The library probably persists between runs. A fixed title could therefore match an older entry, so I make it unique with a short Guid fragment. I then pick the ViewBiblio whose LabelDescription matches, using Single. In a fresh drawing I open the panel through ToolBibliotheque_Click. I check that "Brides" is offered in ComboType and that the view holds exactly two entities, which proves the unselected first entity stayed out. Clicking the thumbnail through ecran_Click should arm tool 87.

A left click at origine.Left + 100 and origine.Top - 50 should then drop the entities 100 right and 50 up in drawing units. Entity 2, starting at 10,5, should end at 110,55, and entity 3 should move from 0,0 to 100,50 with its 90 angle kept. Lignes(fd) should list exactly those two lines. Last, I reset outil to 0 so later tests do not inherit the tool. I call ToolBibliotheque_Click a second time, which probably toggles the panel closed, and close the drawing. Whether saved entries ought to be cleaned up afterwards still needs a look.